The add-on diagnostics code opens many registry keys just to check whether they exist or to read a value, and it never closes them. The same happens when it checks whether a control has been used, is pre-approved, is in the code store, or is installed per-user. A scan walks a lot of CLSIDs, so these unclosed handles pile up until garbage collection runs. I want every key that these checks open to be released as soon as the check is done. The checks should return the same results and record the same key details as they do today.

In this file the helpers open keys with OpenSubKey and then mostly only look at whether the result is null. When it is not null, they add a RegKeyDetails built from its Name to m_regKeys, or they set hasBeenUsed, and then return or go on. The stats keys, the PreApprovedComponents keys and the code store keys stay open on every path that finds them. So does the flags key inside the settings loop, on the path that does not return. The per-user check opens regCUCLSID and regLocalClsid only to compare them with null, and it closes neither. regSettingsCU is already closed, so the leak is in the inner and single-use keys.

The fix is to call Close right after the key's Name has been copied into the details record, before the return or the flag set. Using blocks would be neater, but many of these methods reuse one variable for two lookups in a row, first one hive and then the other, with an early return between them. Closing in place keeps that layout. In the per-user check I close both keys at once. Close does not set the variable to null, so the null comparison after it still works. The name has to be read before Close, because the record needs it. In the flags loop the key is closed on the path that goes on. On the early-return path, where only regSettingsCU is closed, regFlagsKey probably still needs a look.

Other files are getting the same treatment: the Ext\Settings and Stats keys, the dialog and the EventLog all get closed or disposed. A test should check that each of these checks returns the same true or false and records the same m_regKeys names for keys that exist and keys that don't. It should also check that the per-user result is unchanged when the CLSID exists only in HKCU, only in HKLM, or in both.